Zipping an application folder or unzipping an archive can fail, for example on a locked file or a truncated download, and the failure is not reliably reported as false. A failed zip can also leave the archive file held open. Failures should be reported, retries should work, and a bad archive should stay on disk.

Today the top-level ZipFolder opens the output FileStream and ZipOutputStream without using blocks. If the recursive zipping throws, Finish and Close never run, so the archive handle probably stays open and a retry's Delete_File or File.Create fails. Two inner catch blocks, probably in the recursive zip helper and the extraction path, log through WriteLogFile and swallow the exception. The outer method then goes on to set ReturnValue to true. Rethrowing after logging lets the callers' own handling return false. Wrapping both streams in using releases the file on every path. I prefer this to adding separate status flags, because the outer methods already decide the return value.

The test should pin three things. First, zipping with lib.dll opened under FileShare.None returns false. Second, once the lock is gone, a second zip succeeds, which shows the earlier handle was released. For that run I fill lib.dll with random bytes so it barely compresses, which means cutting the archive in half truncates real file data. Third, unzipping that half-archive from the dest folder returns false and leaves the archive in place. I still need to check that dest is where UnZipIt looks.